The results renderer fails to compile. Two of its sprite-drawing paths, the shaded sprite and the flat row-strip sprite, declare their wrapped texture coordinates in a form the C# compiler rejects. That blocks the whole project build, and any tests that depend on it, such as the new font-sheet tests. It should build again with drawing behaviour unchanged.

Both methods work out their right-hand and lower texture coordinates in one statement: `var` followed by several comma-separated declarators, each masked with `& 0xFF` so the coordinates wrap to 8 bits. C# does not let an implicitly typed local declaration hold more than one declarator. So `var right_u = ..., lower = ...` and `var right = ..., top = ..., lower = ...` are compile errors, not style issues. One fix is to split each into separate `var` lines. I would rather keep each a single statement and spell the type out as `int`, because the masked sums are probably already `int` and this is the smallest edit.

Nothing else should change. The same expressions feed the same `Ps1Corner` constructions, and the 8-bit wrap still happens through the mask. I still need to check that `sprite.U`, `V`, `Width` and `Height` are integral types no wider than `int`. If one were `long`, the explicit `int` would need a cast. The main check is that the project builds and the existing tests pass. A rendering test where U plus Width passes 255 would pin down that the wrap is kept.